In the exam fix-answer presenter, the local DataTable variables have names that do not say what they hold. One is a bare abbreviation for the question list, another is a terse name for the table of answers built for saving, and the table of previously saved answers is called hashAnswer even though it is a DataTable and not a hash. This makes the load and save logic harder to read and review. I want these locals to have descriptive names, with no change in behaviour, so that later work on this presenter is easier.

The presenter loads a section in two steps. It fetches the question list with GetQuestionsListBySectionBaremoAndExam into a DataTable named dtQ. It then uses dtQ to set QuestionList, to work out the default RowsPerColumn (a third of the row count, truncated, when columnas_por_renglon is DBNull), to set NumberOfQuestions, and to decide whether to call SaveExamSection with -1 when the section has no questions. Alongside it, GetAnswersBySectionAndExam returns another DataTable, stored in a variable called hashAnswer, and both tables go to QuestionsAnswersBind. On save, a table from GetExamAnswer(-1) is kept in dtE. Rows are added to it for each question whose answer values sum to 3 in one branch or 10 in the other, and it goes to SaveAnswers3 only when it has at least one row.

None of this is wrong. The trouble is only readability. dtQ and dtE are cryptic, and hashAnswer suggests a Hashtable when the value is a DataTable of answers already stored for the exam. A reader who meets QuestionsAnswersBind(dtQ, hashAnswer) has to go look up what each argument is.

I'll rename these three locals to dtQuestions, dtSavedAnswers and dtAnswers. I keep the dt prefix because the file already uses it, as with dtInstruction, and breaking from it in a cleanup would be odd. I could also pull the repeated six-line row-building blocks into a helper, since they are obviously duplicated. But that changes structure and so carries more risk, and it should be done and reviewed on its own. For the same reason I leave dtq, the parameter being iterated in the save method, as it is, along with the Value/WValue names and the AutoSaveMiutes spelling, which is a view property and may be used elsewhere.

The edge cases are about scope and shadowing. Each new name has to be free in its method, or it will shadow something or fail to compile. dtAnswers in particular has to stay distinct from the dtq parameter. Every use has to be renamed: in the save method that means each NewRow and Rows.Add call in both branches, plus the final count check and the SaveAnswers3 call. Missing one is a compile error, not a silent bug, so the compiler covers that. All of these are method locals, so no other file has to change, and the calls to the model and view stay exactly the same.

There is nothing to test that is new, since behaviour does not change. The existing behaviour is still worth pinning if it isn't already. A section with 20 questions and no stored layout should give RowsPerColumn 6, and 2 questions should give 0, as the comment says. A section with no questions should trigger SaveExamSection with -1. A missing autosave value should give 10. On save, only answers whose values sum to the expected total should reach SaveAnswers3, and SaveAnswers3 should not be called when no rows qualify.

Before finishing I'll build and search the method bodies for the old identifiers to make sure none are left.